The new chase tests each need the same starting scene: the example level, P1 in the hall, and the Bride spawned by the debug key and facing P1, sometimes with P1 already holding her bouquet. Today every test would rebuild this by hand. I want one shared way to get that scene, with optional extra config.

The Game harness can already run console-style commands ("player", "level", "look", "key", "wait"). It has a helper for the log and static helpers for the config file and the spawned MarieeAI through Bride. What it lacks is a standard opening scene. The chase tests start from her facing P1 in the hall, and many start one step later, once the bouquet has landed on P1. Writing that setup inline in each test would copy the config string and the timings everywhere. So I'm adding two static factories that take a config suffix. Tests can then add sections such as [Bouquet] or [Bride] after the fixed [Debug] EnableSpawnKey and [Spawn] PoolWeight = 0 settings.

The chosen variant builds on the hall one. It also asserts that the "P1 touched the bouquet: chosen." line appears within its wait. That way a broken throw fails right in the setup instead of showing up later as a confusing state error. The positions and timings are probably tuned to the spawn distance and throw speed. If those change, these helpers are the one place that needs updating.